In the property display settings editor for a Range source, clearing the Step box or typing something that is not a number makes the dialog fail when it builds its settings value, because the conversion throws. Such input should instead fall back to the default range step, so the editor keeps working. A test should prove this.

Right now getPropertyDisplaySettingsString builds a PropertyRangeDisplaySettings with Step = Convert.ToDecimal(txtStep.Text). That throws whenever the text is empty or not numeric, so form.Value blows up. On Reset it also builds the whole object and then throws it away. I'll switch to decimal.TryParse, still using the current culture, and fall back to new PropertyRangeDisplaySettings().Step. That way the default lives in one place, not in a copied literal. Returning early with null when _isReset is set keeps a Reset from running the parse at all. I'll update the doc comment to match. Another option is to reject bad input in a validator, but the editor has no clear place to do that, and a default is friendlier.

The test opens a PropertyDisplaySettingsForm for PropertySourceType.Range, clears txtStep, deserializes form.Value and checks that Step equals 1m. I'm assuming 1 is the default, which I still need to check against PropertyRangeDisplaySettings. It needs the PropertyDisplaySettings editor namespace imported.